In the routines that read families, subfamilies and retail products from the Access database, each query creates two OleDbCommand objects. One is disposed and never used. The other runs the query and is never disposed. Each export should create one command, use it for the query, and dispose it when done. That stops command objects piling up over repeated exports and makes the code clearer.

Three export routines follow the same pattern. One reads codigo, descricao and posicaofront from familias. One reads subfamilias. One reads produtos filtered by codigo>0 and retalho=1. Each wraps a new OleDbCommand in a using block under the name conne, then immediately builds a second OleDbCommand named command with the same SQL and connection. It calls ExecuteReader on the second one. So the using block disposes an object nothing touches, and the command that does the work is left for the garbage collector. The fix is to make the using block own the command that executes: name it command and drop the duplicate. Nothing inside the blocks has to change. I would rather do this than add a separate Dispose call on the second command, because the using block already gives the right scope.

The OleDbDataReader from ExecuteReader is also not wrapped in a using here. Whether it gets closed further down in each block still needs a look, but that is a separate concern from the duplicate command. The queries, the connection-state check and the way rows are read stay the same, so the exported data should match what the routines return now. A test should run each of the three exports against a sample database and confirm the rows returned match today's output.